The comments above the JSON settings setup in the species and background load and save methods say a converter called CustomConverterGeneric is registered. The code registers BitmapConverter and TraitsConverter, and there is no such single generic converter. The misleading comments should be corrected so that anyone maintaining the serialization code understands which converters actually take part in reading and writing these files.

In LoadSpeciesFromFolder, LoadBackgroundsFromFolder, SaveSpeciesList and SaveBackgroundList, a JsonSerializerSettings object is built and BitmapConverter and TraitsConverter are added to its Converters collection. Each one carries a comment saying "the CustomConverterGeneric registered". That name does not match what is added. The comment probably predates splitting the conversion into separate converters, or it was simply copied between methods. Either way, a reader searching for CustomConverterGeneric would be sent looking for something that the settings here do not use.

I'll reword all four comments to say the custom converters are registered, in the plural, without naming them. Listing BitmapConverter and TraitsConverter in the comment would just go stale the next time a converter is added. The code lines directly below already say which ones are used. This is a comment-only edit, so behaviour is untouched and there is nothing new for a test to pin down. Since the same settings block is duplicated four times, it could be pulled into one shared helper. I'm leaving that refactor out to keep this change purely textual. Other places in the project may still mention CustomConverterGeneric and need a separate look.